The start-of-game tests for unit management cover a new player's unit screen, trading refusals, buying unit slots and the unit info pane, but nothing checks what a player who joins the infected (zombie) side begins with. We want a test confirming that a fresh zombie player lands on the world map holding the zombie starter deck: two runners and two spitters. This guards the faction's starting experience against regressions.

The existing tests in UnitStartTests drive a StartedGame through the join flow and then inspect the unit screens. They seem to sign up a default (human) player, since the info pane check expects "item_unit_h_gunfighter_name". Nothing pins down the other faction's start, so a broken zombie deck would go unnoticed. I'll add one fact that joins through "btnJoinInfected" instead, types a username into "textEntryUsername", and submits with "btnSubmit". The username gets a short random suffix from a Guid so repeated runs against the shared game server don't clash on an existing name.

The join is asynchronous, so I'll wait with FramesUntil until the game is in WorldMapGameMode and HeldUnits() returns something. Waiting on the mode alone could let me read an empty list before the server's units arrive. Then I'll collect each unit's templateID by casting the entries to model.entity.ModelEntity, sort them ordinally, and compare against the full expected list. Sorting makes the check independent of the order the server sends units in. Comparing the whole list, rather than testing membership, also catches extra or missing units and wrong counts, such as three runners.

The header comment of the file describes what the tests cover, so I'll extend it with a sentence about the zombie start. No other code needs to change. I'm assuming HeldUnits is an existing helper in this class, which I should confirm.